The job edit view model has a few spots that are harder to read than they should be. The network-user setup in the constructor and the upload-destination block in the save path use double-underscore local names that say nothing about what they hold. The weekly schedule review text and the next-run assignment carry a null fallback and a cast that look unnecessary. I want these spots tidied so the code reads plainly and matches the rest of the file. Behaviour must not change: same options, same destinations, same review text, same next run.

The constructor seeds the network-user picker in one dense braced statement. It loads `NetworkUsers` from `_settingsStore`, or falls back to an empty `List<NetworkCredentialProfile>`. It builds a list of `NetworkUserOption` that starts with a `Guid.Empty` "none" entry and then adds one entry per profile. It assigns that list to `NetworkUserOptions`, sets `_selectedNetworkUserId` from `SaveCredentialId`, and picks "list" or "manual" for `_networkUserMode`. The locals are named `__users` and `__opts`. The save path has the same naming problem: `__dsts` collects `RemoteDestination` values from the upload checkboxes before it is assigned to `AllowedUploadDestinations`. The names are unclear and stand out against the rest of the class, which uses ordinary camelCase locals.

I will rename them to `networkUsers`, `options` and `destinations`. These are block-scoped locals, so the rename cannot collide with fields or leak anywhere. Still, I want to confirm nothing else in the same scope already uses those names. `options` is the generic one worth a quick look. I am leaving the constructor block as a single line even though it is crowded. Splitting it into a helper method would touch more than the task asks, and the mode logic there needs care. It chooses "list" when `SaveCredentialId` is set, or when users exist and `UseAlternateSaveCredentials` is false. A rename keeps that condition exactly as it is.

The weekly arm of the schedule description wraps `Loc.F(...)` in parentheses with `?? ""`. The other arms call `Loc.T`, `string.Format` or `ToString` with no fallback. I believe `Loc.F` is declared to return a non-nullable string, which would make the coalesce dead code. I still need to check its signature. If it can actually return null, dropping the fallback would put a null into the review text, and I would keep it. I also want to know whether nullable reference types are enabled here, since a warning would tell me the fallback matters.

For `NextRun`, the conditional currently casts `null` to `DateTime?`. If `ScheduleCalculator.CalculateNextRun` returns `DateTime?`, the bare `null` branch is typed from the other operand and the cast adds nothing. If it returns a plain `DateTime`, the expression only compiles through C# 9's target-typed conditional. In that case I need to confirm the project's language version before removing the cast. Either way, the value stored is the same: null for `ScheduleType.Manual`, the computed next run otherwise. The comment about running after all fields are copied stays accurate, because the statement's position does not move.

The edge cases to watch are the ones tied to the code I am touching. When there are no network users, the picker should still show only the "none" option and the mode should fall to "manual" unless a credential id is set. When the FTP box is ticked, both `Ftp` and `FtpRetention` must still be written, as the comment there explains. The constructor relies on that pairing to re-tick the box.

Tests should pin down behaviour, not names. They should check that the options list starts with the `Guid.Empty` entry followed by one entry per profile in order, and that the mode is chosen correctly for each combination of credential id, user count and alternate-credentials flag. They should check that saving with each checkbox produces the expected destination list. A weekly schedule's review text should be non-null and formatted, and a manual job should save with a null `NextRun` while other schedule types get a computed value.